The Android library manager does not compile against the current shared sheet-type enum, which now uses lowercase member names. A PDF sheet also has no thumbnail in the library. It should build again, and a PDF sheet should show the app's default sheet image as its preview.

When the library manager loads a document, it compares librarySheet.MusicSheetType against MusicSheetType.Xml and MusicSheetType.Mxl. The enum now probably names these members xml and mxl, so both comparisons have to use those names. Behaviour stays the same: Xml goes to loadXDocument, Mxl goes to extractSheetFromMxl, and every other type leaves doc null. The base class probably also declares getThumbnailImageFromPdf, and this Android subclass does not override it yet.

Rendering PDF pages on Android would need a renderer that this code does not have. So in the override I return AndroidCore.DefaultPreviewImage and ignore the stream, which gives a PDF a stable placeholder instead of nothing. I also need to check whether the caller disposes sourceStream. A test should add a PDF to the library and confirm that its thumbnail is the default preview image. It should also confirm that XML and MXL sheets still load their documents.